The group-trimming logic in the matrix view models is hard to follow because of vague local names. `myGroup` and `splitgroup0` say nothing about what they hold, and the `0` suffix looks like a leftover. Please rename these locals so the code says what it means. Behaviour must stay exactly the same, since the logic decides which items get trimmed.

The code walks `ActualGroups` with a running counter `n`. For each group it builds an anonymous object holding the 1-based `begin` and `end` positions of that group's items, plus the group itself. It then collects the groups whose `begin` exceeds `newCount` for removal. It also finds the one group where `begin <= newCount && end > newCount`, which has to be split, and later skips `delta + 1` of its items, where delta is `newCount - begin`. The anonymous object is a group plus its item range, but it is called `myGroup`, and the match is called `splitgroup0`. That sits right next to `splitgroup`, which holds the actual `TGroup`, so the two are easy to confuse. I'll call them `groupRange` and `splitGroupRange`, and `splitgroup` keeps its name.

This is a pure rename. Every use of `splitgroup0`, including the `delta` calculation in the later block, has to change together, or the build breaks. A companion file in the same namespace gets similar renames (`abn` to `emptyItem`, `windowOpr` to `operatorWindow`), so I'm keeping the naming style consistent. No new test is needed. The existing trimming behaviour, especially the boundary where `newCount` equals a group's `end`, should come out identical.